The data-access helper and the JSON and config utilities use newer C# syntax: using declarations, plus expression-bodied methods and throw expressions. Because of that, the project does not build where an older C# language level or compiler is in use. We want these helpers to compile there too, using classic block-style constructs. Query, Execute and Scalar must behave exactly as before, including releasing their connection, command and reader.

Query, Execute and Scalar each open a SqliteConnection, build a SqliteCommand through Command, and, for Query, run a SqliteDataReader. All of them use C# 8 using declarations, so disposal happens implicitly when the method ends. Query copies the reader's column names into a DataTable, typing each column as object. It then fills rows with GetValues and returns the table. The JSON converters and config readers in the sibling files use expression-bodied members, and some of them use throw expressions. The builds we need to support probably run at a language level that rejects at least some of these forms.

I'll change each using declaration to a nested using statement with an explicit block and put the body inside it. That keeps the dispose order the same: reader first, then command, then connection. Disposal still happens on both the normal path and the exception path. Returning from inside the block is fine, because the DataTable is filled before the reader is disposed and doesn't depend on it afterwards. Another option is a try/finally written by hand, but that adds noise and is easier to get wrong. Stacked using statements are the direct equivalent. In the other utility files I'll turn the expression-bodied methods into block bodies with return or throw statements, so the whole codebase follows one convention.

Tests should check that Query returns the right column names and row values, including nulls. Execute should return the affected row count, and Scalar the first value. After each call, the database should be usable again right away, which shows the connection was released. Other files probably use the same syntax, so they need a look too.